In the family updater, the list that collects parameter names read from the "-lpm.txt" file next to each family is called `array`. That name says nothing about what it holds and makes the surrounding code harder to follow. It should get a descriptive name, with no change in behaviour.

Inside the per-product loop of FamilyUpdater, a `List<string>` named `array` is created. Then, while reading the parameter text file line by line, each line is split on the first character of `separator`, and `lineParams[0]` is added to it. So the list holds the parameter names listed in the lpm text file. The name `array` is misleading twice over: it is a List, not an array, and it hides what it contains. I am renaming it to `parameterNames`. That matches the comment about the parameter list living next to the family file.

This is a pure rename, so the reading logic, the `intParams` counter and the file handling stay as they are. I also need to rename the `Add` call inside the reading loop, which is the only later use of `array` in this method. The compiler will flag any I miss. No new test is needed. The existing update behaviour should come out the same.